Qiao Feng's 15% Qinlong Gong area hit sometimes misses enemies, or throws an error, when one of the hits kills an enemy. Once a master dies partway through the sweep, the rest of the nearby masters should still be stunned and damaged as intended.

The skill walks GM.Masters forward from index 0 and stuns every master within distance5 of Target. It deals 1x to the target and 2x to the others. A kill takes the master out of that list, so the next master shifts down into the current index. The forward loop then steps past it and that enemy is skipped. The condition also calls Vector3.Distance on GM.Masters[i].transform before it checks GM.Masters[i] != null, so a destroyed entry is dereferenced before the guard can help.

I'll iterate from Count - 1 down to 0. Removing index i then only shifts entries I've already visited. I'll also put the null check first so the && short-circuits. That is simpler than copying the list or deferring removals. ZhangWuJi, ShiPoTian and LingHuChong's first case have the same loop and get the same backwards treatment. A test should kill several masters in range in one proc and confirm each remaining one is stunned and hit exactly once.